Gear never wears out in combat today. A loadout's worn state only changes through explicit commands, so fighting, being hit, blocking, dying and being revived leave weapons, shields and armour untouched. We want combat to wear gear down. Landing blows should sometimes wear the main-hand weapon, parries and guards the off-hand, and taking hits the armour. Dying and being revived should cost a larger, fixed amount. Rolls must be deterministic per body and monster, so replays and clients agree on the outcome.

Right now the monster-strike path resolves the outcome (parried, guarded, dodged), softens damage through armour, subtracts HP and, on a kill, sends the died message. Nothing there tells the loadout anything. The player-swing paths add a SwingHitEvent and send the blow, and the revive and hazard-death paths send RevivedMessage or the died message. The loadout side already handles a WearMessage, so what's missing is only the producers in combat.

For the probabilistic cases I want one small helper, Decay. It draws from ctx.Rng.Below keyed on the body plus a draw id and sends a one-click WearMessage scoped to a slot mask when the roll comes up zero. The rates come from DurabilityRules: StrikesPerWear, GuardsPerWear and HitsPerWear. I tag the draw ids with distinct high nibbles, 0x1 for strikes, 0x2 for hits and 0x3 for guards, combined with the monster index. That way the three rolls against the same pair don't share a stream. Death and revive wear is unconditional, using DeathWear and ReviveWear without a slot mask, presumably hitting all slots. The armour roll comes before HP is subtracted, so it also fires on the killing hit. Guard wear fires only for Parried or Guarded, not for dodges.

Because combat now emits wear during the frame, the loadout "wear" system has to run after those sends. I move it from Phase.Setup to Phase.Craft and keep it Before bodies/integrate. I still need to check that Craft falls after the phase combat sends in. Tests should pin that a forced-zero roll yields exactly one click on the named slot, that a nonzero roll yields none, and that death and revive always apply their fixed wear.